The check that decides whether a receiver reads the EFM server's TCP stream instead of UDP is written out twice, in InitUDP and again in the reconnect path. The two copies can drift apart. The rule should be defined once, so that both places always agree on the transport.

Today InitUDP returns early when _receiver is set, the useTcpForEFM app setting equals "true", and _tcpIP is not empty. Later, in the else branch of what is probably the receive/reconnect loop, the same three-part condition is typed out again verbatim. When it holds, that branch sleeps UDP_SEND_RECEIVE_TIMEOUT_MS and calls InitTCPClient. If someone changes one copy, say by accepting "True" or adding another guard, the other copy goes stale. Then a receiver could skip UDP setup and never reconnect over TCP, or the reverse.

I'll move the condition into a read-only expression-bodied property with a short comment and use it at both sites. A property fits better than a cached field: the config value is read each time, as it is now, so behaviour stays exactly the same. That includes the case-sensitive "true" comparison and the null/empty check on _tcpIP. Nothing else needs to change. A test should confirm that InitUDP still returns early and that the reconnect path still goes to TCP under the same settings.